The summary comments on the enemy stat constants misstate the data. The key-naming rule breaks for constant names that contain more than one underscore, and the BUU level 21 note compares skill damage against the wrong levels. They should match the actual tables so readers can build keys correctly.

The class summary says a lookup key's prefix is the part of the constant's name before the first underscore, with "GILDO_" mapping to the GULDO_ constants. That only holds for single-word names. The constants follow NAME_LV, so if a name itself has an underscore, cutting at the first one gives the wrong prefix. Anchoring the rule on "_LV" describes every constant correctly, and GILDO/GULDO stays as the one exception. A per-name list would say the same thing at greater length.

The BUU_LV21 note claims the 21 and 22 tier has lower skill damage than levels 1 to 3. Probably that is only true against level 3, so I am narrowing the claim. I still need to check the damage values in the BUU level 1, 2 and 3 strings before committing. This is comment-only, so no behaviour changes. A useful test would check that each constant's name before "_LV", apart from GULDO, appears as a key prefix in the table.